The class summaries on ExplosiveDragable, StatsModel, StatsNonWeaponModel, StatsHelper and similar classes are written as XML doc comments, unlike the plain line comments used elsewhere in the code. They should become ordinary // comments with the same wording, so the comment style is consistent.

Right now ExplosiveDragable carries a triple-slash summary block. It says the slot's explosive image is dragged onto the field, is put back if dropped on its slot, and asks to explode at the world point if dropped anywhere else. It also says an empty or cooling-down slot gives nothing to drag. StatsModel, StatsNonWeaponModel and StatsHelper have the same kind of block. The wording is useful. The problem is only the form: XML doc tags in a few class headers, when the wanted style is plain comments.

I'll turn each summary into // lines and keep the text word for word, because the description of FireRate as cooldown and of the bar-fill rules is still correct. I'm not rewording anything, so comments stay in line with behaviour. Nothing that runs changes, so there is nothing new to test. The check is that the project still compiles, and I still need to look for any documentation-generation setting that reads these summaries.